The equality member of the filter operator enumeration is now called `OperatorEnum.Equals`. Code across the solution still uses the old `Equal` name, so it no longer lines up with the shared filtering API. This includes the lookups in this service by `IXS_PRI` and `POR_CIS`, and the one by `IXS_PRI` for a row's identifier. Every call site should use the new name and filter exactly as before.

In this file, two `GServiceListRequest<FilXxxspol>` lookups build `GFilter` objects with `OperatorEnum.Equal`. The first filters on `IXS_PRI` and `POR_CIS` from `k.zaznam` and accepts the result only when exactly one row comes back. The second filters on `IXS_PRI` against `row.identifikator`, and it runs before the checks. The operator enum's equality member is probably being renamed to `Equals`, so these references need to follow. The same change is needed in the Evz, Wfl, Spi, Gin and Adm services and tests that build `GFilter` instances or call `Where(..., OperatorEnum.Equal, ...)`.

I'm keeping this a pure rename. The filtered columns, the values, the single-match check and the order of the query all stay the same. I won't add a compatibility alias, because two names for one operator would leave the API ambiguous. One thing still needs a look: a member called `Equals` shares its name with the inherited `object.Equals` method group, so I want to confirm that `OperatorEnum.Equals` binds to the enum value everywhere. I also need to search the whole solution for leftover `Equal` uses, including projects not yet touched. The existing tests should pin that equality filters still behave the same. For example, the Evz test that lists by `ixs_pri` must still return a single row, and the Adm test that filters on `aktivita` must still return its data list.